The device test hard-codes Android API levels as bare integers (22 and a default of 23) and casts them to the build version type. The wanted outcome is that API levels are expressed by their named Android version, so readers see the intended threshold and it cannot drift.

Today `DeviceShowsWhatThePageAndUserGet` takes an `int api` that defaults to 23, and one `InlineData` case passes 22. The method casts this to `BuildVersionCodes` before assigning `Build.VERSION.SdkInt`. The numbers only make sense if the reader knows that 23 is Marshmallow, where runtime permissions start. The pre-M case is there to check that permissions are granted outright below that level, and the raw 22 hides that intent.

I will change the parameter type to `BuildVersionCodes` and default it to `BuildVersionCodes.M`. The older case will pass `BuildVersionCodes.M - 1`. That expression is a compile-time constant, so it is still valid as an attribute argument, and it states "just below M" directly. The cast goes away. I could have kept `int` and written `(int)BuildVersionCodes.M`, but that keeps the cast in the method. Typing the parameter as the enum is cleaner. The test still pins down the same behaviour: prompting happens on M, and an immediate grant happens below it.